The codebase carries misspelled identifiers, such as the after-street-part handler in AIPeople named "_OnAftereStreetPart". The typos make code harder to search and read. Every identifier should be spelled correctly, with the event wiring and behaviour left as they are.

In AIPeople, the constructor-side setup gets the MainController through SceneController and registers two listeners on mailMan, one for EVENT_ON_BEFORE_STREET_PART_JUMP and one for EVENT_ON_AFTER_STREET_PART_JUMP. The second handler is spelled "_OnAftereStreetPart", which has a stray "e". It is a private method. As far as I can tell, its only references are its declaration and the AddListener call, and I can rename both together. The other option is to leave the method alone and add a correctly named wrapper, but that keeps the typo alive and adds nothing.

The rename must not change behaviour. The handler still casts evt.Target to GameObject and checks _IsOwnerStreet, and it is still bound to the same event constant. This is part of a wider spelling sweep. Other files rename things like SoundManager.GetInstanse to GetInstance and GetSwipeDetecor to GetSwipeDetector. Those are public and have more callers, so every call site needs a look, and a compile of the whole project will catch any misses. For testing, a street-part jump should still restart only the pedestrians of streets whose name matches the moved street's.